The play tests only cover basic movement. Pushing, moving platforms, shooting, hazard damage, death and restart, and the power-up pickup flow have no end-to-end checks, so regressions there go unnoticed. Add play tests for these, driven through the same simulated input as the existing tests. Adjust the garden layout where needed so every power-up, including the curse, can be reached and counted. Also make the moving platform start where a player can reliably stand on it. The aim is to be able to change gameplay code without hand-testing each mechanic.

The existing PlayTests drive a real game through host.Do with key strings, waits and clicks. They assert on positions through helpers like X, At and Named. Everything past walking and sprinting is untested: gloves and crates, the moving platform, the gun and its bullets, hazard cooldowns, the heart display, the Dead panel with Restart and MainMenu, and the whole power-up sequence. That sequence covers the dialog, the player lock, the journal page, each effect and the progress count. I want one scenario test per mechanic, built on the existing helpers and Pick.

Some of this cannot be tested cleanly with the scene as it is built now. NewPlatform creates the Platform at from + 1, between waypoints at -6 and -2. Its starting position then depends on the offset, not the span. I place it at (from + to) / 2 so it starts at -4. The test can then drop the player at (-4, 2.5) and know they land on it. After a short settle, the player should move left by more than 0.3 in 0.2 seconds, but not further than the platform itself moved. That pins the carrying behaviour without tying it to the speed of 0.04. The same test checks the crate in the second room. Without the glove, the crate stays at 103 and the player stops between 2.1 and 2.5. After picking the glove at 0, canPush is true and the crate ends beyond 104.

The garden layout also needs a change. The Curse sits at -14, right beside DoorToCellar at -13.5 and the checkpoint at -11. Reaching it there is probably awkward or tangled with the door. I move it to 13.5 at the far end. To keep the east side clear, the Pond shifts from 9 to 8 and the OldStone dialog from 12 to 10.5. Other tests might assume the old positions, so those still need a look.

For the gun, pressing LeftControl before the pickup must spawn no Bullet. After picking the gun at -4, one bullet should appear ahead of the player and be gone within 2 seconds. A second shot at -13.6 while facing left should leave "Player is hit, health 2" in Play.log. For hazards, standing at 7 in the second room costs one health per second, not one per frame. At 2 health the third heart shows the "Empty heart" sprite, and the fourth heart stays inactive. Death should bring up Panel.Dead with lockMove set. Restart should return to the Hall at full health, unlocked. Killing the player again through Hit and choosing MainMenu should reach the main menu.

The power-up test is the longest. Walking into the gun must lock movement and open the Dialog panel. It must show the exact message with the sprite tag and disable the player. The lock lifts after about a second, and Return re-enables the player and grants canShoot. The pickup must deactivate, and the journal Entry must begin with the gun's description. Then a table of room, x and predicate walks through each remaining upgrade. It checks max health, hitPoint, bulletSpeed, bulletLifetime and defaultWallJumpCount, then the curse zeroing defaultJumpCount.

Finally, CalculateProgress should report 10/15. That catches a power-up counted twice or not at all.